The runs are only exercised through hand-placed objects and scripted collisions, so nothing checks the road the generator actually lays. A run left unsteered should keep its lane, eat fruit along the road and end on an obstacle past the blank start area. The generator also has rules to honour. The butterfly appears once, and only after the first tutorial is done. No new powerups appear while the ghost powerup is active. Soccer balls and goals appear only in soccer mode, where walls and gates never appear. These rules shape every run, so a slip would go unnoticed.

The run tests cover play, steering, boost, pause and results. For collisions, they put a road object on a layer by hand and feed it through SnakeElem.OnTriggerEnter. None of that touches what RoadGenerator lays on its own, so issue 9 has no coverage. I want two tests. One is a plain end-to-end run that meets its collisions through the frames. The other pins the generator's placement rules.

For the end-to-end run I play and then step Host.Run(0.5f) while GM.isIngame(), capped at 300 steps so a run that never ends fails instead of hanging. Without steering, the run has to end in GM.isEndgame(). The head should still round to x = 5, which tells me it died on its lane and did not leave the road. Its z should be above 30, so it got past the blank start area before hitting something. After one more second, the Results popup's second stats label should read above 5. That shows fruit on the road was really eaten through the frames.

To count what the generator laid, I match Host.Objects by name, prefab name plus "(Clone)", since that is how instantiated copies are named. There is one subtlety here. Segments the generator drops go away only at the end of the frame, so a count taken right after updateRoads still includes them. That is fine as long as each check compares against a value from the same situation. I note this on the helper.

For the rules, I call RoadGenerator.Instance.updateRoads(300) directly rather than run frames, so the snake cannot crash midway. The two segments laid at the start may already carry powerups. So I take the powerup count first, then activate ePowerup.Invulnerablity, generate, and expect the count to stay the same. On a fresh user in the default mode I also expect no butterfly, soccer ball or soccer goal, and at least some rocks, so the check cannot pass on an empty road. Next I complete tutorial 1, leave the run with Escape and Hud.onExit, play again and generate. Exactly one butterfly must appear, and powerups must appear again. Last, I cycle onGameMode (int)eGameModes.Soccer times from the menu, play and generate. Both soccer balls and goals must be present, with zero walls and zero gates. The mode index walk assumes the menu starts on the first mode after returning from a run, which I should confirm.

Exiting needs a pause first, which is why Escape comes before onExit. The exit tap waits long enough for the menu to come back before Play taps it. Each test ends by asserting Host.Errors is empty, like the others do.

The boost test crashes by hand at the end, with a breakable wall hit while not boosting. It then checks the wall survived, before the butterfly reward popup flow. I can fold that into the Crash() step. I have to make sure Crash() covers the same ground, a non-boosting crash that leaves the game in endgame, so that the following Results and ButterflyRewardPopup assertions still hold. The header comment changes to cover issue 9 and the two ways collisions are now met. The generator itself and anything in the host that these tests lean on probably change alongside this file.